Several UI test classes each build the browser's logged-in state by hand. They hard-code the user's claims next to the session token, so those claims can drift from what the backend actually holds for that user. Tests should get a logged-in state that matches the user's real role and account flags, built in one place.

Today the affiliate test helper builds its logged-in state inline. It sets `LocalStorage.Default` with the user id, a `UserClaims(Role.User, affiliate, false)` typed out by hand, and a token from `_store.OpenSession(user)`. The purchase and staff test classes repeat the same block with their own literal roles. The claims are not read from the user record. If a user's role, affiliate link or enterprise flag differs from the literal, the test runs with claims the backend would never issue. I want one place on `BackendFixture` that reads `user.Role`, `user.AffiliateId != 0` and `user.HasEnterpriseAccount`. It also takes `store.Lock` around opening the session, because the staff tests call it outside any lock.

In this class the helper already runs under the store lock. Taking the lock again inside the fixture is probably fine if `Lock` is a plain Monitor object, since C# `lock` is reentrant. That still needs a look. To call the fixture from the helper I keep the injected `backend` in a field. The point to pin down is that the affiliate flag now comes from `CreateAffiliate` setting `AffiliateId`, not from the test's `affiliate` parameter, so both branches should still show the right affiliate UI.